The data access class that loads evaluation factors and rating ranges uses throwaway local names like obj2, obj3 and listaParams3 throughout. In several methods it is hard to tell the placeholder "--Seleccione--" entry apart from real rating options, or a header record apart from a list row. Readers keep having to trace each variable back to its query to know what it holds. Please give these locals names that say what they are. Behaviour must stay exactly the same: same queries, same parameters, same fields filled and same results returned.

Each method in this class runs a named query through listarPorQuery, reads _reader row by row into DtoTabla objects, calls this.dispose(), and returns a list or a single object. The logic is consistent across methods, but the locals are not named for their contents. In the loop over rpta, listaParams3 holds the p_factor and p_conducta parameters for obtenerFactoresCompetenciaPorConducta. obj2 is the "--Seleccione--" placeholder and obj3 is each rating option read from the reader. Elsewhere obj2 means one rating row, and in the method that reads obtenerFactoresCompetenciaCabecera it means the header record. The same name carries three different meanings, and that is the problem I want to fix.

I will name the locals by role. Each DtoTabla read as a rating-range row becomes rango. That covers the option rows in the conducta loop and the rows from obtenerFactoresCompetencia, obtenerFactoresCompetenciaPorConducta, obtenerNombreCalificacion and obtenerNombreCalificacionCompetencia. The placeholder becomes seleccione, after the label it carries. The header object becomes cabecera, matching the query name. listaParams3 becomes listaParamsConducta, since it exists only to feed the per-conducta query. One name per role across the file makes these methods read the same way and be easy to compare.

I am not pulling the repeated row-mapping blocks into a shared helper, even though they clearly invite it. The column sets differ: some read the Label at ordinal 5, some read decimals at 3 and 4, and the conducta loop fills both Id and Value from column 0. A helper would need flags or several variants, and that is a behaviour-bearing change. This pass is meant to be names only, with every ordinal, getter, IsDBNull check and Add call left as it is.

The main risk in a rename is a name collision. I still need to check that none of the new names already exists in the enclosing method. That matters most in the method around line 347, which already has obj and list. It also matters in the method with the rpta loop, where the 3 in listaParams3 suggests listaParams and possibly listaParams2 are declared earlier. A collision would fail to compile, so the build will catch it. The existing comments describe behaviour rather than naming variables, for example the note about index 1, the note on Id and Value, and the note about disposing inside the loop. They stay accurate without edits.

The header method keeps its current structure. cabecera is still created once before the while loop, added to list on every row and returned at the end. This rename does not touch that, and the comment there already points it out. Whether the method should return one row or a list is a separate question. I will leave it for its own change rather than mix a behaviour fix into a rename.

Nothing outside the file should need changes, because only locals are renamed and no public member, parameter or query key changes. To check behaviour is unchanged, a test should load factors for a conducta and assert that each listaRangoCalificacion starts with an entry labelled "--Seleccione--" with no Id. It should also assert that the following entries have Id equal to Value, with Nombre, Descripcion and Label taken from their columns. For the other methods, comparing the returned lists field by field against known query results confirms the same rows come back in the same order.